When the payment gateway sends a notification for an order that is already paid, for example a repeated or retried notice, the customer gets the shopping reward points again. Each order's return points should be awarded only once, however many notices arrive for it.

Today, when a notice for a regular order is handled, the code sets orders.PayState to 3, locks the order, records the payment method and saves. A successful save leads to SaveSuccess, which calls AwardPoint with orders.ReturnPoint whenever nobjDirOrder is null and the order has a UserName. Nothing checks whether the order was already in the paid state, so every duplicate notice that reaches this path awards the points again. The direct-order branch returns before this and is not affected.

I want to remember the paid state before it is overwritten. Just before PayState is set to 3, I record whether it already was 3 in a protected field, and SaveSuccess skips the award when that flag is set. I make it a field, not a parameter, because SaveSuccess is virtual and may be overridden. Saving the order again on a repeat notice is probably harmless. Tests should show that a first notice awards points once, and that a second notice for the same order returns success but awards nothing.